When a scanned mark is refused by the Chestny Znak check and the sale of unchecked marks is barred (IsBlockNotCheckMarkChz), the check window should offer only «Закрыть», and the good must stay off the receipt. Under Mono the hidden apply button still takes up its table cell, so the window looks broken with an empty gap. The barred path is also not covered by tests; only the permissive path, where the cashier adds the good anyway, is exercised. Both behaviours need to be reliable and tested.

FCheckMarkRR already handles the barred case. When isClose or IsBlockNotCheckMarkChz is set, it hides btnApply, renames btnCancel to Lang.Закрыть and moves it to column 0 with a span of 2. Under Mono, though, a control with Visible = false still holds its cell in tlpMain. So the cancel button either collides with the hidden one or leaves a hole. Making the control invisible does not free its cell there. The clean fix is to take btnApply out of tlpMain.Controls in that branch. The button only matters when applying is allowed, so dropping it from the table costs nothing. Shuffling column indices around instead would be fragile.

The test RefusedMarkShowsTheCheckWindowAndMayBeAdded currently sets IsBlockNotCheckMarkChz to false and only checks the permissive flow. I'll extend it to run the barred case first against the same refused mark, with status RETIRED and TypeCheckMarkChZ = 2. With the flag true, the dialog handler collects the text of every visible Button on the form, then clicks btnCancel. The joined list should equal exactly Lang.Закрыть. That pins down two things: there is one visible button, and it has been relabelled. After that, the receipt must be empty and the dialog harness must report no error.

Then I switch the flag back to false and run the existing permissive scenario unchanged. Order matters: the barred scan must leave nothing behind in the receipt, so the second scan starts clean. Whether any settings are restored in the finally block still needs a check, so the flag change doesn't leak into other tests. The summary comment should describe both modes.